The scalper panel still works with the old trading types. It exposes its instrument as TradeInstrument, looks up its open position through IPosition, and asks AccountFilterEvaluator whether stop-loss or take-profit may be changed. The positions panels, the close-positions helpers and the position-balance panel are moving to the newer instrument, position and trade-allowance types. The scalper should match them, so that the same positions and the same allowance rules apply everywhere and it keeps building against the shared code.

Right now the scalper's Instrument property and UpdatePrices take a TradeInstrument. FindOrder walks account.FDataCache's OpenOrdersCache.Positions as IPosition, falling back to an empty List<IPosition> when there is no data cache. It returns the first position that matches the instrument via InstrumentFormatter.AreSameInstrument and the other filters, or null. CanModifyProtection then sends that position to AccountFilterEvaluator.CheckOrderSl or CheckOrderTp and returns IsAllowed. The neighbouring panels are switching to Trading.Orders.IInstrument, OrderTypes.Position2 and TradeHistory.TradeAllowance. Left alone, this file would mix type families, and the allowance checks here could drift from those in the positions panel.

I'll keep the logic as it is and only retype it. Instrument and UpdatePrices take Trading.Orders.IInstrument. FindOrder, its local variables, the loop variable and the empty-list fallback use OrderTypes.Position2. The two checks call TradeHistory.TradeAllowance.CheckOrderSl and CheckOrderTp. I'm not wrapping or converting between the old and new types, because the other panels pass Position2 straight into TradeAllowance. The null handling stays: a missing account, instrument or data cache still gives null, and CanModifyProtection still returns false in that case.

I still need to check two things. The instrument field and any setter or callers of Instrument must accept IInstrument. AreSameInstrument must accept Position2.InstrumentKey together with the new instrument type. A test should show that with no matching position CanModifyProtection returns false. It should also show that, for a matching Position2, the SL and TP paths report exactly what TradeAllowance reports.